The logging levels and configuration settings are named inconsistently across the player. The same concept goes by different names in different places. The media folder is read through one setting name here and another in the download code. Log severities appear as "unconditional", "required", "critical", "_none" and so on, with no clear order. This makes it hard to tell which setting a line reads, or whether a message will survive log filtering. Both vocabularies should be brought into one clear, consistent scheme used everywhere, including the install, uninstall and media-housekeeping code, with behaviour otherwise unchanged.

This class does the install and cleanup work. It creates the media directory under AppController.ApplicationFolder, using a folder name read from settings, and it deletes that directory when cleaning. DoInstall logs the host OS, creates the media folder, installs the codec and grants folder permissions through an external command. The uninstall path checks a mutex for an in-progress update, then either logs that cleaning is not required or unregisters the filter and SDB file and deletes stored media. There is a device validation call whose URL is built from a base setting plus a path setting. The CMS uninstall notice is built the same way and is sent only when its path setting is non-empty.

Today this file reads the media folder through APP_MEDIA_DIRECTORY, while the download action builds its target path from MEDIA_DIR. If those resolve to different stored values, media could be downloaded into a folder that the installer neither creates nor deletes. Logging has the same problem. Here exceptions are logged at REQUIRED and informational lines at UNCONDITIONAL, while the entry point uses _NONE and the download action uses WARNING and CRITICAL. Nobody can say which of these are always written and which are filtered by LogManager.MinimumLoggingLevel.

The configuration properties and logging levels are being consolidated into one set. I could keep the old members as aliases of the new ones. But then two vocabularies would live on, and the next reader would face the same doubt. So I'm moving every call site onto the new names. In this file that means MediaLocation for the media folder, evveLorContentDomain as the CMS base, InstallURI for the validation path and UnInstallURI for the uninstall notice. Once the old members go away, any file left behind will no longer compile, which is a useful check.

The mapping of levels has to keep meaning, not just compile. The exception handlers here that used REQUIRED become LOG_ERROR, which matches what the download code now uses for failures. The UNCONDITIONAL lines become LOG_ALWAYS. That covers the install banner, the cleaning messages, the mutex exception, the codec install and its exception, and the log level passed to FileHelperMethods.ExecuteCommand for cacls, regsvr32 and sdbinst. I still need to check in LogManager that LOG_ALWAYS really bypasses the minimum level, including under /DEBUG, which sets LOG_DEBUG. If it doesn't, install diagnostics would quietly disappear. The codec exception arguably belongs at LOG_ERROR, but I'm keeping its always-written behaviour as it is.

The riskier part is the settings keys. If the property names are also the keys persisted in the settings store, an existing installation might not find its stored values under the new names. Then MediaLocation or evveLorContentDomain would come back empty, and the validation URL would be just the path. /INSTALL rewrites defaults through CreateDefault, but a plain upgrade may not. That storage and migration behaviour still needs a look. The uninstall guard on an empty URL stays as it is, so a missing UnInstallURI just skips the CMS notice.

Tests should pin a few things down. The folder created by CreateMediaDirectory, the one removed by DeleteStoredMedia and the download target should all resolve to the same path under ApplicationFolder. The validation URL should be evveLorContentDomain followed by InstallURI. The uninstall URL should be the domain followed by UnInstallURI, and no request should go out when UnInstallURI is empty. Exception paths should log at LOG_ERROR. The install and cleaning banners should appear even when the minimum logging level is raised.